The basket auto-import screen refers to many order directions that the direction enum does not define: futures open and close, option and combination directions, credit close-today, the export and extend-business entrust kinds, the stock-index hedging directions and algorithmic entrust. The screen cannot build without them. Each needs a value that no import file uses, so a file's code is never mistaken for one of them. The values must also fit the screen's range checks, and each direction must carry the user type whose order call the screen sends it through.

The direction enum ends today with the swap directions. The last of these is SwapAmEscape at -1, and like its neighbours it is tagged with EnumAssetProp(UserType.Swap). The auto-import screen also switches on, and range-compares, a long list of directions that have no member here. So the screen cannot compile as it stands. There is a second problem: any value I choose gets compared with whatever code an import file supplies.

The numbering is the main decision. I can't just append members and let the compiler count on from -1, because the new ones would then land on 0, 1, 2 and up. Those are exactly the codes import files use for real directions, so a file row would be read as a futures or hedging direction. I start the block at -1000, well below SwapAmEscape and below anything a file shows. StockApptNew takes -1000 and the rest climb from -999. Every member gets an explicit value so that a later insertion cannot shift the others.

Order inside the block matters as much as the values. The screen tests several directions as closed ranges: FutuBuyOpen through OptionSellOpen, IntentEntrust through PledgeRedeem, BondConvertibleBuy through XBondStripping, OptionSecuritiesBuy through OptionSecuritiesCoveredSell, OptionBuy through OptionStandardApplyCoveredWarrant, ShHgt through SzHgt, and PurchaseNewStocksFromToday through Reverserepurchase. So each group has to be contiguous and in the order the screen expects, with nothing else falling inside its bounds. For example, FutuBuyOpen through OptionSellOpen runs -999 to -990. The stock-index hedging directions are different: the screen checks them as ">= OpenHedging". They go from 1001 upward, above any file code, and AlgoEntrust sits at 2001, checked as ">= AlgoEntrust". One edge case I need to check in the screen: 2001 also satisfies ">= OpenHedging". So the AlgoEntrust test has to run before the hedging test, or algo entrusts will be treated as hedging. I also need to confirm that no import file carries a code of 1001 or more.

The user type attribute decides which order call a direction goes through. So I tag each member by the call the screen actually uses for it. Futures and hedging directions get Futu. OptionBuyOpen, OptionBuyClose and OptionSellOpen get Option. Several combination, close-today, pledge and compact directions go through the credit call and get Credit, even where the name suggests otherwise, as with OptionBuyOpenCombi. A good number of members, such as the Exp* and ExtendBusiness* groups, have no attribute. I still need to check what the asset-prop lookup returns for an untagged member, so those directions don't pick up a wrong user type.

The other basket view models are being brought in line with the same names at the same time. They use CapitalAccount and CombiNo on the asset info, UserType.Swap and UserType.Secu, ManualImportEntrustInfo, ManualWithDrawEntrustInfo, _resultEntrustBlockEntr, dicPendingOrder and basketAutoImportQueryViewModel. Those members need to exist on the types they're called on. That still needs a look, since this enum alone doesn't make those files build.

A test should pin several things down. Every new value must be distinct, and none may collide with an existing member or with any code an import file can produce. Each named range must contain exactly its intended members. Every hedging member must be >= OpenHedging, and AlgoEntrust must be the largest value. Finally, the asset-prop lookup must return Futu, Option or Credit for the tagged members as listed, and there should be a check on how the untagged ones resolve.